When a level starts, the player runs past the first point even though that point's spring has just started a wave. The player should stay at P0 until the wave is cleared, because fighting is supposed to happen at the stop points and not while walking on.

Today, after boot, the level test expects the player at pathPointTFs[1]. So at the moment, reaching P0 triggers its spring, which draws the gun and starts the wave, and the player then carries straight on to P1 without waiting. That is wrong. A spring that creates enemies and stops should hold the player where it is until the enemies are dead. The player should move on only once the wave is cleared, which the new LevelFlowTests Job28 case covers on its own. I am updating this existing expectation to pathPointTFs[0] and rewording the comment to say the wave holds the player there.

The rest of the assertions still need to hold: the gun is Idle, the single enemy has 300 HP, and the GamePanel is active. They show that holding the player changes nothing else about how the wave starts. The movement logic itself lives elsewhere, probably in the player or path code, and still needs a look.